The P/L graph does not show where the break-evens are. Jumping the price to a break-even is also unreliable. A click in the chart picks the first stored annotation whose position is at or left of the click. So almost any click to the right of a break-even snaps the price there, even when the user meant to set the price by hand. I want each break-even of the P/L graph labelled with its price on the chart. Only a click on such a label should move the price to that break-even. Clicks elsewhere should behave as before.

Today `ChartMain_MouseUp`, on a non-date bottom axis, finds an annotation with `a.Point <= .Axes.Bottom.CalcPosPoint(e.X)` and sets `updnPrice.Value` to its `PriceAtPoint`. That is a one-sided comparison, not a hit test, so it matches every click at or right of a label's position. Where break-evens are computed, each value goes into `_breakEvens` only, so the user is probably never shown them as labels. I'll fill `_chartAnnotations` in that same loop, clearing it first. Each annotation gets a "Break-even" caption, `IsBreakEven` and its `PriceAtPoint`.

For drawing, I'll handle `ChartMain.Paint` and only draw when there are series and the current graph type is `ProfitLossGraph`. Each caption is measured with the chart font and centred horizontally on its price via `Axes.Bottom.CalcPosValue`. The first caption starts just below the top of the left axis. Each later one sits one line lower, so break-evens that are close in price do not overlap. A white background keeps them readable over the curve. The drawn rectangle is stored on the annotation. The click then uses exactly what the user sees: `a.Rectangle.Contains(e.Location)`. This replaces a stored axis value, so `ChartAnnotation.Point` is dropped. I need to confirm `ChartAnnotation` exposes a writable `Rectangle`.

The rectangles are only set during paint. Before the first paint they are empty, so clicks fall to the existing else branch. A test should show three things. A click inside a label sets `updnPrice` to that break-even. A click beside a label no longer does. Recomputing the trades replaces the labels rather than adding to them.